When the cashier has no open till session, the expected cash in the till comes out wrong. The cash taken since the last session closed is left out, so the figure is stuck at that session's closing balance. When only that part is fixed, the figure would instead count again the cash taken during the closed session itself, which its closing balance already includes. The till amount should be the opening balance of the open session, or else the last closing balance, plus only the cash documents issued after that point. Cashiers reconcile against this number, so it has to be right.

GetCashInBox loads the most recently closed WorkingCashDesk row and the open one, the row with no EndDate. If both are missing it returns 0. Otherwise it sums the qualifying cash documents from a start date up to now and adds a balance to that sum. There are two faults. The return expression is `totalCashIn + workingCashDesk?.OpeningBalance ?? lastWorkingCashDesk?.ClosingBalance ?? 0`. Because `+` binds tighter than `??`, this is read as `(totalCashIn + OpeningBalance) ?? ClosingBalance ?? 0`. With no open session the lifted addition yields null, so the method returns the bare ClosingBalance and drops totalCashIn. When a session is open the result happens to be correct.

The second fault hides behind the first. Without an open session, the start date falls back to lastWorkingCashDesk.StartDate. ClosingBalance already includes everything taken during that closed session, so adding the documents issued since its start would count them twice. This only becomes visible once the precedence bug is fixed, which is why I fix both together. I wrap the whole coalescing chain in parentheses and change the fallback start to lastWorkingCashDesk.EndDate. The query only picks closed rows with `EndDate IS NOT NULL`, so EndDate exists whenever that row is used. I also update the summary and the inline comments, which still describe the closed session's StartDate.

Documents timed exactly at EndDate could be counted twice or missed, depending on whether the SQL compares against startDate with `>` or `>=`. I still need to check that bound. Tests should cover three cases. With an open session, the result is OpeningBalance plus the documents since its StartDate. With only a closed session, the result is ClosingBalance plus only the documents after its EndDate, and none from inside the closed session. With no session row, the result is 0.